The friends test suite has gaps in three flows players depend on. Removing a friend through the confirmation dialog is untested: "No" should keep the friend, and "Yes" should drop them for both players. A renamed player with a new avatar should show up that way in a friend's list. A player ID copied to the clipboard should, on launch, open the search for that player, but not when it is the player's own ID. Regression tests for these should run against the existing test server and fixtures, so breakage is caught before players see it.

The test class builds worlds with helpers such as Friends() and Strangers(). It drives a running game with GameRun and OnMap, scripts clicks and waits through Do, and reads rows from the rendered screen with Cells. Nearby tests like TotalLevelRankingListsPlayersByLevel follow that pattern. What the class lacks is coverage for friend removal, for profile changes reaching other players, and for the clipboard ID shortcut. I add three facts that use these helpers and UniClipboard.

For removal, Ann opens her friends list and clicks the remove button on the second FriendCell. I check that the dialog text names Bob. I press No first and assert the list still has two cells, since a cancel that deletes would be the worst failure. Then I press Yes, wait, and expect one cell left, Ann's own, because the list seems to include the player. The important part is the other side. After quitting Ann's host, Bob logs in and should also see only himself. That proves the server removed the link both ways, not just the local list.

For the profile test, Bob edits through the Start scene avatar panel. He toggles Toggle#6, types "Rob" into LocalNameChangePanel.nameInput and saves. Then Ann's friend row should read "nameTx: Rob" and "avatarImg: avatar5". I take Toggle#6 to map to avatar5 because toggles probably start at 1 while avatar names start at 0; I need to confirm that against the panel. I quit Bob's host before Ann logs in so the server holds only the saved state.

For the clipboard test, the edge case is the player's own ID. With Bob's ID on the clipboard, Bob's launch must stay on the Start scene. With Ann's ID embedded in surrounding text, the launch should reach the Map scene with a single SearchResultFrame for Ann. It should also clear the clipboard so the next launch does not jump again. The empty-string check on UniClipboard.GetText pins that down. Running the own-ID case first also confirms that a rejected ID does not break the next run.